When files are analyzed with a bench stepped sweep, nothing is read from them per step. The file sweep reading only recognises the analyzer's stepped frequency sweep settings and does nothing with the bench stepped sweep's frequency sweep signal. The bench stepped sweep over a file should give a reading for each step of its frequency sweep signal, the same way the analyzer sweep already does.

Right now ReadSweepFiles gets its sweep table only by casting RunSettings to SteppedFrequencySweepSettingsKind and taking AnalyzerSignalSettings.Definition. With a SteppedSweepSettingsKind the cast gives null, so the table is null and the method returns null with no per-step data. The bench sweep's signal is FrequencySweepSignalSettings, and it probably has the same sweep-definition shape, since its Definition is also read as an ExternalSweepDefinition.SweepDefinition. So the smallest fix is to fall back from AnalyzerSignalSettings to FrequencySweepSignalSettings and then take Definition. The rest of the method (pilot tone, steps cut from the middle of each duration) stays as it is. I'll also update the doc comment to name the bench source.

The null guard still has to cover both paths, so I'll use null-conditionals on each cast. A test should write a wave file from CreateWaveform using the bench table, with the pilot when UsingPilotTone is set. It then runs the bench sweep and checks that the X values equal RealToneFrequency and every level is 0.3. A real full-length file also needs ReadFiles to keep reading until it has the requested samples, because one reader call may return only part of them. That fix is in place next to this one.